Typing a malformed command into the player (a blank line, a command without its argument, or a non-numeric seconds value) throws an exception instead of answering. It should reply with the usual command help text so a user can correct the input and carry on.

Right now `Run` splits the line on spaces and switches on `words[0]`. The `default` branch already returns the help string, but only for an unknown first word. A blank or whitespace-only line leaves the array empty, so `words[0]` throws `IndexOutOfRangeException`. "hold" or "wait" with no argument fails the same way on `words[1]`. A value like "abc" where seconds are expected probably throws `FormatException` from the parsing inside `Count`. A name the program does not know may raise an `ArgumentException` further down.

I'll keep `Run` as the entry point and move the switch into a helper, then wrap the call in one try. The catch filter takes only those three exception types and returns the same help text, now held in a shared constant so it is not written out twice. Guarding each index and parse by hand would clutter every case. Catching every `Exception` would hide real bugs. The helper is static, so I need to check that `Frames`, `Count`, `Screen` and the other members it calls are static too.

Tests should pin down that an empty line, "wait" alone, and "wait abc" each return the help text, and that a valid command still returns the screen.